The query handler reads the "tempsql" condition straight from the incoming form or request. That lets a caller send in any condition text they like. The condition should come from the server-side session, tied to the query's sqlid, the same way the original query SQL already does. That keeps the query under server control.

Today `tempsql` is pulled with `QueryWebCommon.GetContextValue(form, request, "tempsql")`, so whatever the client posts is used as the program-supplied query condition. A few lines above, `oriSqlString` is already read from `HttpContext.Current.Session["SQL_" + sqlid]` rather than from the request. The fix is to follow that pattern. I read `tempsql` from the session under a key built from the same sqlid with a "_tempsql" suffix. I append `+ ""` so a missing entry becomes an empty string instead of null, which matches how `oriSqlString` handles it.

This only works if whatever page sets `Session["SQL_" + sqlid]` also stores the temp condition under the new key. I still need to find that code and update it. Client-side scripts that post `tempsql` will no longer have any effect. A test should check that a posted `tempsql` is ignored, that the session value is used, and that an absent key yields an empty condition.